The CBM20A auto configuration no longer compiles against the current shared libraries. It refers to enum members by names that those libraries do not use: module IDs, component icon IDs, analog and subcontroller type names, pump modes, pressure units, the help topic and the option type. The module has to build again with the same behaviour as before. That covers the module list, the port rules, names, limits, icons, type lists and help. The host driver loads this assembly by name from the build output, so auto configuration stays broken until it builds.

Today the auto configuration code is written against enum names that the shared types do not define. In this file the module switches use EnumModuleID.Sampler, Subcon and Undefined, while the enum now calls them Autosampler, SubController and Unknown. The two icon lookups map modules to CommonData.EnumComponentID values PUMP, INJ, DET, RELAY and ANALOG_IN, where the component enum has ISO, SAMPLER, UV, SUBCON and AD. The type-list builders test the optional settings strings against EnumAnalogType.LAN/USB and EnumSubControllerType.OptionBoxVP100/OptionBoxVP. Those need to be AD1/AD2 and OptionBoxVp/OptionBoxVpB.

The fix is a rename wherever these values are used. I keep each mapping's meaning. The pump maps to the isocratic pump icon, the autosampler to the sampler icon, and the detector and PDA both to the UV detector icon, as the existing comment says PDA shares the detector icon. The subcontroller maps to the subcon icon and the analog module to the AD icon. Both icon methods get the same mapping, so the config icon still matches the module image. The switch bodies, the limits (MaxPump, MaxAutosampler, MaxSubcon, MaxSystemController) and the detail data stay the same. The only change there is the case label, plus the module ID passed to CreateDetailData_FlowChannelValveType for the subcontroller.

The help call needs more than a rename. ShowHelp casts Common.EnumHelp.AutoConfig into CommonUI.UIHelpProcedure.EnumHelpID. That cast only works if the two enums agree numerically, which I can't rely on. Passing EnumHelpID.RC_Config_General_AutoConfiguration_Offline directly is clearer. It is the topic the virtual configuration dialog's help button will use, so F1 and the button open the same page.

For the type lists, the rule is unchanged: either of the two listed setting values enables the single AD or the single OptionBoxVp entry, and having both still gives one entry. The setting strings are compared with ToString() of the enum member, so the renamed members change which strings match. Existing setting files that contain the old words would probably stop enabling these types. I need to check what SupportedVirtualAnalogTypes and SupportedVirtualSubControllerTypes actually contain in the shipped settings. The analog comment still says LAN or USB and the subcontroller comment still names OptionBoxVP100/OptionBoxVP, so both comments should be brought in line.

Other files in the project need the same treatment. The interface class uses PumpMode.Normal/TwoPumpColumnMode, which become ISO/BGE. EnumPressureUnitType.MPa becomes Unit_MPa, and the pump mode text switch moves to ISO/BGE/TGE/LPGE. SetAutoConfigInfo checks EnumOption.None, which becomes Online. The clearing behaviour stays: a null argument or the Online option resets the address and leaves the option at Online. The user control's DirtyEvent needs the fully qualified DirtyEventHandler, presumably because the bare name no longer resolves unambiguously. An unused OptionalSettings using goes away.

Tests should exercise the built assembly the way the driver does: create AutoConfigIF by name, feed it serialized AutoConfigUIData, and read back the device information. They should check that the found module IDs include the autosampler and subcontroller under their new enum values. They should also check that the internal "None" slot carries the Unknown module ID with port 5, and that each port accepts exactly pump, autosampler, oven, detector and subcontroller. They should confirm that the type lists appear when the settings name AD1/AD2 and OptionBoxVp/OptionBoxVpB, and that the Online option clears the layout so a later GetDeviceInformation throws.